Three problems in the FS2 device class. First, the state replies do not work as intended. A "GET state" answer should be checked against the index that was just sent, and the counter should move on only after that. Right now it moves on first, so the last-state timestamp and status probably never update. Second, the busy indicator shows every time instead of only during the startup switch-on-white sequence. Third, the bare `Threading.Thread.Sleep` calls should refer to the thread type unambiguously, so the file builds the same under every host and project import set.

In the "GET state" branch, the handler stores GetStateIndex into _LastReceivedStateIndex and then calls IncreaseStateIndex straight away. Only after that does it update the info panel and run the If block that sets _LastStateReceivedDate and clears StatusMessage. The comment says the index is kept before it is advanced. But the condition that decides whether the reply counts most likely compares against the live counter, which has already moved one step (wrapping from 99 to 1). So a valid reply probably fails the check. I will move IncreaseStateIndex to the end of the branch, after the If block, and reword the comment to match: kept, compared, then advanced. I still need to confirm that the condition really reads GetStateIndex and not only _LastReceivedStateIndex. A test should send the index, feed back a matching reply including across the wrap, and expect the timestamp to update and StatusMessage to be empty.

ShowBusy starts as True. The check on _SwitchOnWhiteForStartupIndex can only set it to True again, so that check has no effect. Starting it at False makes the busy state depend on the startup switch-on-white index. Any later code that sets ShowBusy for other reasons needs a look to make sure it still behaves as intended.

The two bare `Threading.Thread.Sleep(1)` calls in the wait loops become `System.Threading.Thread.Sleep`. This is probably because the new host code refers to System.Windows.Threading, so a bare `Threading` can resolve to the wrong namespace under some imports. Other files get the same qualification. I am not adding an Imports alias, because the full name is local and explicit. The wait loops themselves keep their 10-second and 3-second limits.